When fingerprint login fails, for example because the server is unreachable or fingerprint auth is unavailable, the login page stays stuck in the busy state and can be treated as logged on. After a failed login, the page should show the error, clear busy, and accept a new attempt.

The fingerprint login path sets IsBusy early. It then leaves it true in two places: the early return when fingerprint authentication isn't available, and the catch block that reports exceptions such as a refused connection. On the success path it also sets IsLoggedOn = true unconditionally, even though IsBusy is already tied to resultLogin.Success. So a failed server login still marks the user as logged on. I'll clear IsBusy before the unavailable return and at the top of the catch, and make IsLoggedOn follow resultLogin.Success. I prefer that to a blanket finally that resets busy, because busy is meant to stay on after a successful login.

The gesture login and the password login have the same unconditional IsLoggedOn = true, so I'll align them with their result's Success too. A test should save credentials, point the connection at an unreachable address, trigger fingerprint login, and check two things: a "Connection refused" alert appears, and after it is dismissed the LoginPage shows no busy marker.